When rows are picked in this selection window and confirmed (either the first handler or the import-OK button on 视图3), the selection is meant to be handed back to the caller as group schedule rows from ds小组排班表. Right now it is packaged as shift-setting rows (dt班次设置Row), which does not match what the user picked. The conversion probably fails at runtime and the caller receives the wrong kind of rows. The confirmed selection should come back as 小组排班表 rows, with a matching "something was selected" flag, so callers can use it directly.

Both confirm handlers loop over the grid's selected items, collect each iView.Row into an ArrayList, and call list.ToArray with the dt班次设置Row type. The result goes into the public Select班次设置View_CurrentRows, and IsSelected班次设置View_CurrentRow is set to true. The import-OK handler also closes the window. The class keeps separate views for 班次设置, 组名 and 小组排班表, and a private 小组排班表View_CurrentRow. So the rows being picked are probably dt小组排班表Row. If they are, ArrayList.ToArray with the 班次设置 row type throws an InvalidCastException, and even a working result would be the wrong type for the caller.

I could keep the public field names and only change the element type. That would leave a field called "班次设置" holding 小组排班表 rows, which is misleading. Instead I will retype and rename the public array and the flag to Select小组排班表View_CurrentRows and IsSelected小组排班表View_CurrentRow, matching the view the rows come from. The name 组名 already follows the same pattern with IsSelected组名View_CurrentRow. Both handlers have to change in the same way, because they build the selection with identical code. Because the fields are public, any caller that reads the old names will break. I still need to search the project for uses of Select班次设置View_CurrentRows and IsSelected班次设置View_CurrentRow and update them.

Edge case: with nothing selected, ToArray returns an empty typed array and the flag is still set to true. I am not changing that. A test should select a few rows in the schedule grid, confirm through each handler, and check three things: the array has those rows typed as dt小组排班表Row, the flag is true, and the import-OK path closes the window.